Commands on this IBM i provider only bind parameters by position. If I write SQL with named markers, such as "INSERT INTO STAFF (ID, NAME) VALUES (@id, @name)", and add "@name" and "@id" to Parameters, the values do not go to the markers whose names they carry. Code written for other ADO.NET providers uses this style a lot, so porting it means rewriting the SQL and keeping Parameters in strict marker order. I want @name markers to bind to the parameter with that name, whatever order it was added in. Statements that use plain ? markers should keep working exactly as they do now.

Today the prepare step in iDB2Command hands the command text to CwbDc.Prepare unchanged. BindParameters then walks m_paramColInfo and takes m_parameters[i] for marker i. Before that it throws ParameterOutOfRange when there are fewer parameters than markers. The parameter's name plays no part in binding. An @id in the text is never recognised as a marker on the client side, and whatever the server makes of it, the values are still matched only by their place in the collection. The native prepare takes ? markers, so anything about names has to be handled before the text reaches CwbDc.Prepare and again when values are picked.

My plan is to rewrite the text once, at prepare time. Each @name marker becomes ? and its name goes into a new per-command array, m_markerNames, indexed by marker position. At bind time, marker i looks up its parameter by that name. I don't want to reorder the user's Parameters collection to match the markers, because that changes state the caller owns. Doing the mapping at bind time leaves the collection alone, and a re-execute with new values simply looks the names up again. When the text has no named markers, the rewrite returns the original string and a null array, so the prepared text and the positional path stay as they are.

The scanner has to leave literals alone. On a ' or " it copies up to the matching quote. A doubled '' inside a string closes one run and opens the next, and the result is the same. An unterminated quote copies through to the end. A marker starts with @ followed by a letter or underscore, and it only counts when the character before the @ is not a letter, digit, _, $, # or @. That keeps an @ inside an identifier from being taken as a marker. The name then runs over letters, digits, _, $ and #. A plain ? is recorded as a null entry, so in mixed text the ? markers still bind by their overall marker index, m_parameters[i].

For the lookup, I first try the name with the @, through m_parameters.IndexOf. If that fails, I fall back to the indexer with the @ stripped, because callers may add either "@id" or "id". I still need to check what that indexer does when the name is missing. It probably throws, and that is acceptable, but the message should make sense. The up-front count check only makes sense for pure positional binding. With names, one parameter can feed several markers that share a name, so I apply the check only when m_markerNames is null.

Beyond the command itself, the doc comments on iDB2Command and iDB2ParameterCollection both say binding is by position. They need to describe the two modes: by name for @name markers, by position for ?. I also need to confirm that m_markerNames is refreshed on every prepare, so a command whose text changes from named to positional does not keep stale names.

The test should insert through "VALUES (@id, @name)" with the parameters added in the opposite order, "@name" first and then "@id". It then reads the row back by ID to check that NAME holds "Sanders". That pins down binding by name rather than by position. A positional bind would try to put "Sanders" into ID and 10 into NAME, so the insert would fail or the read-back value would differ.